The slide control's inner gradient "To" colour has no visible effect. On the settings page, choosing a fill type and then picking a "To" colour with ButtonSlideInnerGradTo does not change how the groove is drawn. The groove should be painted as a gradient from the inner colour to the chosen "To" colour whenever a fill is selected. Setting cboInnerFillType back to its first entry, no fill, should remove the gradient again.

In the test file, BluePixels draws a control into a bitmap and counts the pixels that look strongly blue. That check is hard-coded, so there is no way to count red pixels. The requirement is that the groove shades from the inner colour, white, to whatever colour the user picks through ColorDialogSlide on ucPage0. Right now that picked colour probably never reaches the slider's paint code, or it only gets used after some other change. The rendering side needs a look. I need to check how the "To" button handler stores the colour on the slider, and how the paint code builds its brush from the inner fill type, so that fill type 0 still paints a plain groove.

For the test, I'll pull the pixel loop out into a general Pixels helper that takes a colour predicate. BluePixels then becomes a one-line wrapper around it, so its current callers don't change. The new checks reuse the existing Horz control and the Named and Ui helpers. The test answers the modal colour dialog with Red, then asserts that some clearly red pixels appear, meaning R above 200 and G and B below 120. It then sets cboInnerFillType.SelectedIndex to 0 and asserts that none remain. That pins down both directions: a picked colour shows up once a fill is active, and switching back to no fill removes it.